The mobile login tests cover only a user signing in successfully and seeing their name in the menu header. Nothing checks what happens when a wrong password is entered, or when an account already tied to another phone signs in from a new one and asks to move to it. Those paths deserve regression coverage, because a break there locks users out.

The existing test seeds a user, drives the app to the menu, and reads `lblUserName` to confirm the header is EmpCode and EmpName. I want a second end-to-end test in the same style. It seeds "mgr1", then starts the app with "silver" and a device identifier "second-phone". I'm assuming `AppDriver.Start` takes a device id, so the seeded account counts as bound to a different phone; that is worth confirming. The test waits for the Login page, types the username, and submits a bad password. It should see a new alert containing "Invalid user name or password". Then it enters the real password, which should give an alert mentioning "another device", and the app should stay on Login.

I compare against the alert count taken just before each password is typed, not against the last alert. That keeps the assertions from matching a stale message left over from an earlier step. The final step taps `BtnUpdateDevicewithlogin` and waits until `Application.Current.MainPage` is a `MenuMaster`. That pins down that updating the device logs the user in.